The sign-up screen's Android activity works, but its code is hard to read. It uses single-letter and Hungarian-style names such as `mWifi`, `switchT`, `_c`, `_a`, `strPermission` and `obj`. It spells out namespaces in full in the middle of method bodies and attributes, and it wraps simple conditions in extra parentheses. I want the file cleaned up so names say what they hold and declarations read cleanly. Behaviour must stay the same, including the Java-exported callback names and the analytics event contents. Other files should not need to change.

This activity handles sign-up. It wires a link-enabled Wi-Fi text view and a EULA switch, sends Mixpanel events when something goes wrong, checks whether Wi-Fi is connected, and asks for location permission on API 23 and above. It also runs a ZXing QR scan and exposes two methods, `InvokeTapItem` and `InvokePassword`, that Java calls by name through `[Export]`. All of this works. The problem is readability: names like `obj`, `mWifi`, `switchT`, `_c`, `_a`, `strPermission` and `perCode` hide their meaning, and the code is noisy in places.

The noise comes from three habits. Some type names carry their full namespace at the point of use: `Android.Text.Method.LinkMovementMethod`, `System.Threading.Tasks.Task`, `ZXing.Mobile.MobileBarcodeScanner` and `Android.Runtime.Preserve`. Some conditions have doubled parentheses, as in `if ((_mixpanel != null))`. And some parameters and locals have vague names. I plan to shorten the qualified names to their simple forms and drop the redundant parentheses. I will also rename `obj` to `error` in `TrackEvent`, `mWifi` to `wifiInfo` in `IsConnectedWifi`, and `switchT` to `agreeSwitch` in `EulSwitchClick`. In `RequestPermission` and `CheckPermission`, the parameters become `permission`, `requestCode`, `context` and `activity`.

Shortening the type names depends on the file's using directives. Before I rely on simple names, I need to confirm that `Android.Text.Method`, `System.Threading.Tasks`, `ZXing.Mobile` and `Android.Runtime` are already imported. They probably are, since other code in the activity likely uses them, but I should check. I also need to check that the short names are not ambiguous. `Task` could clash if a Google Play services tasks namespace is imported, and `Preserve` must resolve to the Android runtime attribute. If either turns out ambiguous, I will keep that one qualified rather than add an alias.

I am only renaming, not reshaping signatures. In `RequestPermission`, the `context` parameter is never used, and `CheckPermission` never uses `activity`. Removing them would touch every caller, so I keep the parameter lists as they are and only rename. Callers that pass arguments by position are unaffected. I should search the project for calls that use named arguments such as `strPermission:` or `_c:`, because those would stop compiling. The parameters are private to this class, so that search should be quick.

Some things must stay exactly as they are. `InvokeTapItem` and `InvokePassword` keep their method names and parameter names, because Java looks them up by name through `[Export]`. Only the attribute spelling gets simpler. The Mixpanel payloads keep their keys and event names unchanged, so the analytics data does not shift under anyone reading it: `"Error"` in `TrackEvent`, `"Error "` in the other handlers, and `"SignUpView"`. The logic in `IsConnectedWifi`, the API level check against 23, and the switch drawable handling all stay the same.

Since nothing in the behaviour is meant to change, the main check is that the project still compiles with the simple names resolving to the same types. After that, I should do a quick pass over the screen. The Wi-Fi link should still be clickable. Toggling the EULA switch should still set `ViewModel.IsEulAgree` and swap the track drawable. The location permission prompt should still appear on API 23 and above. A QR scan should still fill or leave the serial field. If there is any test around `IsConnectedWifi`, it should still return true only when the Wi-Fi network info is present, connected, and of Wi-Fi type.